Three cloud console behaviours around Plant projects need fixing and pinning down.

When the PlantTools archive on the server is checked out by another user, migrating to the zip should not remove the loose ACPlantTools files, on the server or locally, because their content would reach no archive there.

Checking in a Misc file identified by its GUID should work exactly like checking it in by path: new version and new content on the server.

A project file that cannot be loaded should never be reported as a signed-in project.

This test class in FenroNor.Tests.Part007 drives CloudCliConsole end to end against a fake server store. PutOnServer builds the server folder and hands back the project path, DocumentStore.xml describes the server items, and StoreItem reads one item back. The existing tests already cover Misc lookups, such as ExistsInMisc returning false for a file that is not there. Three paths are not pinned yet, and I suspect each misbehaves today. I still need to check that against the console code.

The first is MigrateToZip. As I understand it, migrating moves the loose files under ACPlantTools, such as PlantLink/Links.xml, into PlantTools.zip and then removes the loose copies. If the archive is checked out by someone else, we cannot check it in. Deleting the loose files then loses their content on the server, since nothing carries it into the archive there. The migration should notice that the archive item is held by another user and leave the loose files where they are, on the server and on disk. I have to find where the console decides to delete and add a guard there. Rewriting the archive handling is not needed for this.

The second is AddOrCheckInFiles. It accepts identifiers, and callers sometimes pass a project file's GUID instead of its path. I think the GUID is not resolved to the Misc file, so the check-in silently does nothing. The fix is to resolve GUIDs through the project's parts the same way a path is resolved, then follow the normal check-in path. I would rather do this than make callers convert GUIDs to paths first, because the command already takes a mixed list. The edge case is a string that is neither a known GUID nor a path. It should behave as an unknown file does today, and I will look at that while changing the resolution.

The third is EnsureProjectLoggedIn. A project file whose XML is not a Plant project, for example a bare Drawing element, should yield false. Probably the load exception is swallowed and some cached or default state makes the method answer true. Failing to load has to mean not signed in.

The tests set up each case directly. For migration, I write Links.xml and a minimal valid empty zip into both the local and the store folders. I mark the archive item with CheckedOutBy "other" in DocumentStore.xml, run LoadProject and MigrateToZip, and assert Links.xml still exists in both places. For the GUID case, I take the GUID of Misc/a.txt from PlantProject.LoadProject's Misc part, check the file out, write "v2", and check in by GUID. The store item must then be at version "2" and the server copy must read "v2". For login, I write a bogus Project.xml into a fresh temp dir and assert EnsureProjectLoggedIn returns false.

Every test starts the console and closes it in a finally block, as the neighbouring tests do, so a failure cannot leak a running console into the PlantApplication collection. These tests only assert the outcomes a user sees: files kept, version bumped, login refused. They deliberately do not test the internals, so they keep holding if the fixes move around.